Several local variables in the search view model, and in related view models and views, carry numbered or meaningless names: result2, result3, location1, location2, amount1, s1, pin2, aa, tmp and temp prefixes. In the visible-region search these hide which corner is which. A reader has to work out from the arithmetic that location2 is the north-east corner, and must check by hand that it is passed before location1. I want these locals to have names that say what they hold. Behaviour must not change: the same calls, the same arguments, in the same order.

In the search view model, the AroundMeSearchParams branch stores the proxy search result in result2. The InspireMeSearchParams branch stores the inspire search result in result3. Each branch only null-checks its result and appends its Items to items. The numbering is left over from having several results in one method and says nothing about which search produced them. I will name them aroundMeResult and inspireMeResult. Each is declared inside its own case label. The switch sections share one declaration space, so the names still need to differ from each other and from the earlier result. Descriptive names meet that need.

The visible-region search is the part that matters most. location1 is built as center minus half the latitude and longitude spans, which is the south-west corner. location2 is center plus the half spans, which is the north-east corner. The call to SearchBoundAsync passes location2's latitude and longitude first, then location1's. The existing comment has to explain that ordering in words. Renaming them southWest and northEast lets the argument list speak for itself. The comment should keep saying that north-east comes before south-west, with the new names in the parentheses. I am not reordering anything. The service's parameter order is probably relied on elsewhere, and changing it is outside a rename.

The same pattern appears in other files. The gallery list tempImages becomes images, and s1 and s2 in the payment-logo loop become service and serviceItem. In the map view, pin2 becomes activityPin. amount1 and amount2 become afterTax and beforeTax, with the subtraction still after minus before. tmpPaymentImages becomes paymentImages. The binding setter parameter aa becomes value. Before each rename I have to check for collisions. In the account view model a paymentImages list is already in use further down, so service and serviceItem must not shadow anything. The same goes for images next to the Images property: C# is case-sensitive, so that is allowed, but I will read it carefully.

Because nothing should change in behaviour, tests should pin down that SearchBoundAsync gets the north-east latitude and longitude before the south-west ones for a known center and span. The around-me and inspire-me branches should still append results and skip a null result. A build with no new warnings confirms that no shadowing was introduced.